The build index's membership checks give wrong answers: a build that isn't listed is reported present, the first listed build can be missed, and some checks never finish. Every presence and absence query should agree with the index's real contents, since update decisions depend on them.

Six of the seven lookups on the builds index are wrong. HasBuild, HasVersion and IsListed start scanning at index 1, so they probably skip the first build, the one GetFirst returns. When nothing matches, they return true. IsExcluded also starts at 1, but when nothing matches it returns false. IsKnown and IsRejected advance with i += 0. With a non-empty list whose first entry doesn't match, they spin forever. IsKnown's fallback is also true. The fix for each is the same: scan from 0 with i++. The "has" queries should fall back to false and the "lacks" queries (IsExcluded, IsRejected) to true. IsMissing's body still needs a look.

I'll pin this down in the JSON documents test, using the index that already has 1.2.0 first and 1.0.0 last. Every "has" predicate must accept both ends and reject 3.0.0. Every "lacks" predicate must do the opposite. Checking the first build catches the skipped index. Checking the absent version catches the inverted fallbacks and would hang on the i += 0 loops.